Zones read back from the radar come out wrong. A boundary point on the X axis, such as (5,0), gets the wrong angle and length because it is converted as if its Y were 1. Another conversion can even yield an invalid angle for a point like (0.5,0). A zone that exists on the radar with no boundary keeps whatever enable and alarm settings were read last, instead of showing as empty, disabled and in protection mode. When writing a row, removing a confirmed local duplicate can send the wrong zone. Zones should read back and write exactly as they are.

In the first read-back path, each boundary point from `pfs` is copied into `X` and `Y`. A `Y` with absolute value below 1e-06 is replaced by 1, so the origin (0,0) becomes (0,1) and the following check treats it as an unset point. That substitution is correct for the origin. The trouble is that the same altered `Y` then feeds the distance and the `Math.Acos` angle. A genuine point such as (5,0) becomes (5,1): its distance is the square root of 26, and its angle is about 78.7° instead of 90°. I want to keep the substitution only for the unset test and take distance and angle from `pfs[index].Y`. Then (5,0) gives distance 5 and `Acos(0)` = 90°.

The second conversion, over `fs[j]`, already computes the distance before touching `_y`. The origin therefore gets distance 0, which the code handles separately. It still sets a near-zero `_y` to 1 before the angle. For (0.5,0) that means `Acos(1/0.5)`, which is NaN, and for longer points it means a skewed angle. Here nothing depends on the 1, so setting it to 0 instead is correct: the angle becomes 90° and the origin branch is unchanged. I considered an Atan2 rewrite of both, but that would change how the sign for X < 0 and the existing special cases behave. Reusing the raw value is the smaller fix.

Both read-back paths have a branch for "no data, but `ResponseStatus` true and `GetStateFlag` 0". That branch builds an empty `AlarmZone` and never resets `di`. Whatever enable and alarm mode came from an earlier read therefore carry over to the empty zone. I will assign a fresh `DefenceInfo` in both branches. I expect its defaults to mean disabled and protection mode, but I need to confirm that the field defaults really map to `enable` 0 and `PROTECTION`.

The write path for a row loops over `lstAZ`, looking for another entry with the same number as the row's ID. After the user confirms, it removes that entry and immediately re-sorts and rebinds. That shifts indexes while the loop and `RowHandle` still refer to the old layout. The item that slides into slot `i` is never checked, and if the removed entry sat before the row, `RowHandle` now points at a different zone. That is how the wrong zone gets written. I will step `i` back after each removal and decrement `RowHandle` when the removed index is lower. The re-sort and `UpdateRadarSlip` move to the `isHasSameZone` block after the loop, before the existing sleep that lets the BeginInvoke rebinding land. Sorting inside the loop would reshuffle positions again, and adjusting `RowHandle` would no longer be enough.

The same forward-loop removal appears elsewhere. A similar duplicate check needs the same `i--` and index correction. The delete routine reads the ID from the grid row on every pass, so once the focused row is removed it compares against another zone. It should read the ID once before the loop and step back after removing. While I am in the drawing code, `ConverToPos2` uses `Atan`, which loses the quadrant when the distance is negative and gives NaN when both inputs are zero, and produces the wrong position for targets behind or at the radar, so it needs `Atan2`. The per-paint brushes and the inverted matrix should be disposed as well.

Tests should pin down several cases. A radar zone with the vertices (3,4), (-3,4) and (0,10) must read back unchanged. An empty zone on the radar must come back disabled and in protection mode. Pressing set on a row that has a local duplicate listed before it must write only that row's zone, leave the radar's other zone alone, and end with the list sorted by number. A target at 5 m and 126.87°, and one at the centre, must land at the expected pixel positions.